The end-to-end job tests build their own config from a template written inline in the test class. The config file that actually ships with the program is never exercised, so it can drift out of step with the code, with a wrong element name or a missing run model, and every test still passes. I want the tests to run the program against the shipped config itself, changing only what a test run has to change: which run model is selected, a smaller thread count, and where the work module is loaded from. If the shipped config breaks, a test should fail.

Right now `PrepareRunFolder` takes a raw XML fragment and formats it into the `ConfigTemplate` constant. That template holds a single `RunModel` named "Test" and a `WorkInfo` that points at `SampleWork.dll` in ".". Each test passes its own fragment: the timed test sets `LimitRunTime` true with a tiny `RunTime`, and the Ctrl+C test sets `LimitRunTime` false. So the tests pin the program's behaviour against a config that exists only in the test source. The real `Config/config.xml` could have a typo, a missing model or a renamed element, and nothing would catch it.

My plan is to read `Config/config.xml` from `AppContext.BaseDirectory` and apply a few narrow string replacements before writing it into the temp run folder. The shipped file probably selects "Timed", sets `MultipleThreadAmount` to 4 and `FilePath` to "plugins". I swap `>Timed<` for the requested model name, drop the thread count to 2 to keep the test light, and point `FilePath` at "." because the sample work assembly is copied into the run folder itself. The parameter then becomes a model name, and the tests pass "Timed" and "UntilCtrlC". For "Timed" the first replacement changes nothing. I considered loading the XML and editing it through an XML API, but plain `Replace` on exact element text is shorter, and the matched fragments are specific enough. Matching `>Timed<` only hits element text, not a `Name="Timed"` attribute, so the model definitions themselves are left alone.

The weak spot is that `Replace` is silent when nothing matches. If someone edits the shipped defaults, the test quietly runs with the shipped values. A leftover "plugins" path would most likely show up as a load failure rather than pass unnoticed. A leftover thread count of 4 would still run. I also need to make sure the shipped config defines an "UntilCtrlC" model with no time limit and a "Timed" model whose run time is short enough for the exit assertion. That has to be checked in the config file itself, not here.

Beyond this class, the test project has to copy `Config/config.xml` into its output directory, or the read fails at once. That needs a look in the project file. The tests should still pin the same two behaviours: the "Timed" model exits on its own with code zero and appends statistics, and "UntilCtrlC" keeps running until it gets Ctrl+C. Now both are checked against the config users actually get.